The test fixture can only create merchants whose standing orders pay out to an external bank account. There is no way to set up a standing order that pays into one of our own users' wallets. That means nobody can write tests for the wallet path of the standing-order run. Two behaviours need covering. A wallet standing order should be credited to the wallet, not sent as an external payment. A standing order that would push the wallet past its maximum balance should be held and should trigger a notification mail. The fixture needs to support building both scenarios.

Today `AddMerchant` inserts a `merchant_master` row and a single `merchant_so` row. That row carries the bank, the encrypted IBAN, the SO type, the minimum amount and limit days, and an optional last SO date. Nothing marks the standing order as going to a wallet, and the fixture has no helper that creates a user with a wallet. Without a wallet whose number matches the beneficiary IBAN, the standing-order run has nothing to credit. I cannot exercise the `SOTOWALLET` transaction, and I cannot exercise the max-balance hold.

I'll add an optional `isWalletSO` parameter to `AddMerchant`, defaulting to false, and write it into an `iswalletso` column. Existing callers stay unchanged. I'd rather do that than add a separate merchant helper, because the rest of the setup is identical. I'll also add `AddWallet(iban, maxBalance)`. It creates a `user_master` row, then a `wallets` row whose `number` is the IBAN encrypted with the same `AESEncDecryption` key that `AddMerchant` uses, so the two should match when the run looks the wallet up. It returns the user id so tests can query transactions by `receiverid`. The monthly, weekly and daily received limits are set to 0. I'm assuming 0 means "no limit" in the wallet code, but that still needs a look. If 0 actually blocks everything, the helper's promise of "no other limits" is wrong. The wallet type is hard-coded to 'PERSONAL' and the mobile number is fixed, so only one wallet per test is expected.

The tests should pin down two cases. In the first, a 100 transaction at 2% commission credits 98.00 to the wallet, the transaction is reconciled, and `External_Payments` stays empty. In the second, a wallet capped at 50 gets no transaction, nothing is reconciled, and a mail with subject "WalletSO MaxBalance Reached" goes out.